The yellow colour effect in the weapon palette cycling recolours the wrong frames. It changes the frames that make up the character's pants and leaves every other frame alone, when it should do the opposite. The pants frames should keep their original colours under yellow, and the other frames should take the yellow treatment, so the effect looks as intended in game.

In the generated colour table, each entry sits at CODE + row * 1536 + weapon * 512 + cycle * 32 + frame * 2, and yellow is row 2. The current test pins yellow leaving "the frames outside the pants" unchanged. For weapon 0, cycle 5, that means frame 3 stays at 64, 64, 64 and frame 6 is changed. For weapon 1, cycle 5, frame 3 comes out as 248, 0, 0. That is backwards. The pants frames are the ones that must stay untouched, so the test of which frames count as pants, or the check on it, is probably inverted where yellow is applied. I want to flip that selection rather than rework the colour maths. The white and dark night rows, which move every channel up or down, must not be affected.

The test should state the corrected behaviour. For weapon 0, cycle 5, frame 3 now differs from 64, 64, 64, while frame 6 stays exactly 64, 64, 64. The weapon 1, frame 3 entry now keeps 248, 0, 248 instead of losing its blue channel. The empty entry for row 4 and the checks on white and dark night stay as they are.